The SmartSense input configuration no longer builds against the current BACnet data library. The object type enum members it uses are now PascalCase (AnalogInput, BinaryInput), not the old upper-case names. Both the object-type property and the XML writing must return and compare the renamed members, so that motion inputs stay binary inputs and every other input stays analog.

The object-type property switches on InputType.Value. It returns Bacnet.ObjectType.BINARY_INPUT for SmartSenseInputType.Motion and Bacnet.ObjectType.ANALOG_INPUT for everything else. BeginWriteToXmlNode then sets an XmlVisibleAttribute on CovIncrement and ObjectUnit. It makes them visible only when ObjectType equals Braretix.Network.Data.Bacnet.ObjectType.ANALOG_INPUT. The enum members are now named AnalogInput and BinaryInput, which the platform resolver also uses now, so these references break the build. I rename the members in both places. I also fully qualify the return values in the property, as BeginWriteToXmlNode already does. The short Bacnet prefix depends on how the namespace resolves, and other files in this same update are moving to explicit qualification where names became ambiguous.

The behaviour itself must not move. Motion still maps to a binary input and the Case Else default still maps to an analog input, so any input type added later is analog. The COV increment and unit attributes are still hidden only for binary inputs. A test should pin this down. A Motion input should report BinaryInput, and its written XML should omit CovIncrement and ObjectUnit. Any other input type should report AnalogInput and keep both attributes. Other old-style member references elsewhere in the project probably need the same rename, and I still need to check for them.